When a device reports its proxy settings with no proxy account list at all, the device registration code crashes. Both the check of whether the device's HTTP proxy setup is correct and the step that writes our HTTP proxy account hit a null reference. This stops registration or reconfiguration for those devices. A missing account list should count as "no accounts". Then the check should give a sensible answer, and setting the account should add the HTTP entry as it does for any device that lacks one.

Today both methods call FirstOrDefault directly on deviceProxy.proxy_account to find the entry whose service_type is SERVICE_TYPE_HTTP. The else branch of SetProxyAccount also calls ToList on it to build a list before appending a new PROXY_ACCOUNT_ENTRY. The device can leave the account array out of the WSDL response, and then proxy_account is null. Every one of those calls throws. The code after each lookup already handles a missing HTTP account: a null deviceAccount takes the "not found" path in the check and the "Add RM account" path in SetProxyAccount. So I need the lookups to return null instead of throwing, and the ToList in the add branch to cope with a null array.

I'll use the null-conditional operator at both lookups, so a null array yields a null deviceAccount and flows into the existing branches. In the add branch, ToList on a null array needs a fallback, so I coalesce to an empty List of PROXY_ACCOUNT_ENTRY. The new HTTP entry is then the only one. Normalising proxy_account to an empty array once at the top would also work. But the objects are generated WSDL types, and I'd rather not mutate the incoming object before deciding anything. Tests should cover three cases. First, the check with a null proxy_account gives the same result as an empty array. Second, SetProxyAccount with a null array produces exactly one HTTP entry. Third, existing non-null arrays behave the same as before.